Betting in a battle should only be possible during the bet phase. Once the player deals and the round moves on to card selection, no bet or deal buttons should remain on screen, so the wager cannot change mid-round. Players who have not unlocked betting should see only a deal button, and it should deal.

I want a mission-battle test that pins down the bet phase's lifetime. It starts as Veteran, because betting is gated behind player level and a fresh player probably would not see the bet controls at all. The run goes through mission select, AutoActive mode and the ally pick, then waits for BattleStep() to be BetState. It taps BetMoreContainer and checks that PokerModel.CurrentBet is above zero, so I know a bet was really placed. Then it taps DealButtonContainer and waits for PlayerSelectCardsBattleState.

The assertion is that no active object whose path contains "BattleUI/BetPanel" still carries a Button component. I match on the prefix without a trailing slash on purpose. It then also covers the BetPanel_NoBet variant, so neither the full bet panel nor the deal-only panel may linger after dealing. I check Button components rather than whole objects because labels or decorations may stay visible, and only interactive controls matter. The PvP side gets the matching case for a player with no XP. There the test matches "BattleUI/BetPanel/" with the slash, because BetPanel_NoBet is expected to be showing. That test taps its deal button and expects three selection cards to be dealt.